LevelButton's click handler has noise in it. It names GameObject with its full UnityEngine namespace qualifier, and the line setting MyDefine.isBackToWelcome ends in a stray doubled semicolon. Tidy both so the code reads like the rest of the project's scripts, and leave the behaviour exactly as it is.

Right now the handler returns early when myLevel exceeds topLevel. It then enables the UILabel on the "Loading" object, reached through a fully qualified UnityEngine.GameObject.Find. Later it sets MyDefine.isBackToWelcome with a trailing empty statement. Neither of these is a bug. The qualifier is redundant inside a MonoBehaviour, where GameObject already resolves to Unity's type, unless a local type shadows it, which I should still check. The extra semicolon compiles to nothing. So this is purely a readability cleanup, in line with the same pass over ZombieCanWalk that drops redundant qualifiers and this. prefixes.

I'll use the short name and remove the second semicolon. Nothing else in the logic changes. The comment about setting flags after the LoadLevel request stays, and so does the ordering before PanelMap.on = false. There is no behaviour to test beyond checking that it compiles and that clicking an unlocked level still shows the loading label and switches scenes.